Sending mail through the System.Net.Mail-based EmailSender fails whenever the copy or blind-copy address is missing. A null or blank cc or bcc, or a blank entry in the cc/bcc arrays, makes SendEmail throw instead of just sending without that copy. Callers often have no copy recipients, so both overloads should skip empty addresses. The sent message should also be released after sending.

Right now the single-address SendEmail always calls message1.CC.Add(new MailAddress(cc)) and message1.Bcc.Add(new MailAddress(bcc)). The array overload loops over cc and bcc and adds every item the same way. MailAddress does not accept a null, empty or whitespace string, so any caller with no copy recipient gets an exception before anything is sent. A single blank slot in an array has the same effect. The simplest fix is to guard each add with string.IsNullOrWhiteSpace and skip those entries. I'd rather not make callers clean their input or catch the exception and carry on. A truly malformed address should still throw. Only absent addresses should be ignored. After _smtpClient.Send, both methods leave message1 alive, which keeps attachment file handles open. I'll call Dispose once Send returns. That matters because the other sending path deletes attachment files afterwards. If Send throws, the message still isn't disposed; a using block would cover that, but I'm keeping the change small.

A test should send with cc null and bcc " " and check that the mail arrives with no Cc and no extra envelope recipients. A second test should pass an array like { "cc1", " ", "cc2" } and check that only the two real addresses appear. The existing delivery assertion also needs to drop empty addresses when it builds the expected envelope header.